Every logging call in this client code passes its severity as a bare integer. 0, 1, 2 and 3 appear all over the file, and across the request, VM and render code, in both `VM.wouldLog` and `VM.log`. Someone reading a call can't tell which level is meant without remembering the mapping, and a wrong digit is easy to miss in review. The call sites should state their level by name (debug, info, warn, error). Which messages get logged, and at what level, must not change. Only readability and consistency should improve.

Right now each log site in this class is guarded by `VM.wouldLog(CLASS, n)` and then calls `VM.log(CLASS, n, ...)`, where n is a literal. In this file I find 0 for routine tracing: starting and finishing the two `downloadDB` overloads, the null task monitor being replaced by `ITaskMonitor_Fields.NULL`, received cookie names, a recoverable handler declining a response, and a command completing. I find 1 for "response handled by" messages, and 3 for the unhandled-response message built into `str` and for "too many retries" just before `CMException(1103, ...)`. The render code also uses 2, for "failed to create focus tree". Going by the messages, 0 is debug, 1 is info, 2 is warn and 3 is error.

The problem isn't behaviour. It's that the meaning lives only in the reader's head. A future edit could pass 2 where an error was meant and nothing would flag it. Named levels put the intent at the call site and make every site grep-able by severity.

I'll refer to the levels through `VM`, as `VM.DEBUG`, `VM.INFO`, `VM.WARN` and `VM.ERROR`. `VM` already owns `wouldLog` and `log`, so the names sit with the API that consumes them. Callers already import `VM`, so nothing new needs pulling in. I considered per-class private constants, but each file would then re-declare the same mapping, which is the problem I'm trying to remove. An enum would be tidier, but the log methods take an int today. Changing their signatures reaches far beyond this mechanical cleanup, and I'd rather not touch the logging implementation at all. Whether the four names already exist on `VM` or have to be added there still needs a look. Either way their values must be exactly 0, 1, 2 and 3 so that filtering stays identical.

The main edge case is getting the mapping exactly right at every site. A single slip silently changes what a production log shows. For each replacement I keep the guard and the call it protects at the same level, as they are now. Structure stays as it is, including the redundant nested `wouldLog` checks in the render code. Only the literal changes. I also leave the message texts, exception codes (1103, 1157 and the rest) and control flow alone. For example, the lease renewal on the `replacementRequest == null` path and the `reportStateChange` flag stay as they are.

The same substitution applies across the other files that log this way: the credential form handler, the database loader, the scene builder, and probably more. I'll search the whole project for `wouldLog(` and `log(` calls that still carry numeric levels so none are left mixed.

For tests, I want one that pins the constants to their values (DEBUG 0, INFO 1, WARN 2, ERROR 3), because everything relies on that equivalence. Beyond that, a test could set the threshold for a class to info and drive `doServerCommand` through a handled response, then check that the "response handled by" line appears and the debug lines do not. A second case could go past `MAX_URL_REPEATS` and check that "too many retries" is logged at error before the exception is thrown.